In the quantities summary form, the competence field is too narrow to show a full competence value comfortably. It should be wide enough to display it entirely, and the Exibir button next to it must still sit beside it without overlapping.

In ResumoQuantidadesForm, the competenciaTextBox sits at x 90 and is 60 wide, so it ends at 150. The exibirButton starts at 160, leaving a 10-pixel gap. The field is probably just too tight for the formatted competence, so the text clips or crowds the border. The form places its controls with fixed Location and Size values, so I keep that style instead of switching to anchoring or AutoSize, which would mix layout models in one small form.

I widen the box to 70. It then ends at 160, exactly where the button starts, so the button has to move to 170 to keep the same 10-pixel gap. The quantidadesListView below starts at y 44 and is 360 wide. The button keeps its default size, so at x 170 it should still fit within that width, but that is worth a glance on screen. A check, if any, should confirm that the text box's bounds do not intersect the button's and that a full competence value fits without clipping.